The method that renders a dictionary entry's parts is hard to read. A local that holds the previous sibling's name is called `parentName`, so the XML doc comment has to warn readers that it is not a parent. The current sibling's name is misspelled as `sibilingName`. The hyperlink helper calls its variable `logHyperlink`, which suggests logging when it only builds a pronunciation link. I want the names to say what the values are and the comment to stop explaining them away. Rendering must stay exactly as it is.

`AddAcceptation` takes a color and an XmlNode. It records the current node's LocalName, moves to `NextSibling`, and branches on the sibling's LocalName: "ps", "pron", "FE", "pos", "acceptation". Each branch renders text or a hyperlink and then recurses with the sibling. The first local holds the name of the node we just left, so it is the previous sibling. It is not a parent. The doc comment says so outright ("parentName is the previous sibling's name, not a parent"), which shows the name misleads. The second local, `sibilingName`, is a typo of "sibling". The two conditions that use the first local, "key" before FE and "FE" before acceptation, read wrongly as parent checks.

I'll rename the first local to `previousName`, fix the spelling to `siblingName`, and trim the doc comment so it drops the `parentName` warning and keeps the summary and the recursion-depth note, now that the name explains itself. I'm only renaming, not restructuring. Turning the recursion into a loop might be worthwhile given the per-sibling depth, but that changes behavior and belongs in its own change. In `AddHyperlinkTranslation` I'll rename `logHyperlink` to `hyperlink`, since the method just builds a `HyperlinkExtension`, sets its text and `NavigateUri`, and appends it to `txtDetails`. The comment about `new Uri` throwing on malformed input stays as it is.

All of these names are method locals, so nothing outside these two methods should depend on them. A quick search for `sibilingName` and `logHyperlink` elsewhere is still worth doing. Every comparison string and every branch body stays untouched. A test feeding a sample entry, such as key, ps, pron, FE, pos, acceptation, through rendering should produce the same inline sequence and newline placement before and after. That includes a newline before an FE that directly follows "key", and no newline before an acceptation that directly follows "FE".